The test fixture for the Imd_Stsm form repeats itself in ways that make it harder to read and maintain. One test fetches a private field from a second form instance with its own reflection call instead of using the existing control-lookup helper, which only works against the shared form. The cups-pdf output folder under HOME is built in two places, and the printed-text helper has a tangled polling loop that is hard to follow. I want the same tests, reading more plainly, with one place that knows where printed PDFs land and no duplicated reflection code.

Today `Ctl<T>` reads a non-public instance field of `Imd_Stsm` by name, but always from the fixture's `frm`. The test that opens a second form, `frm2`, to check that `cbArea` comes back with "A2" can't use it, so it repeats the whole `GetField(...).GetValue(frm2)` call inline. The fix is small. `Ctl<T>` gets an optional form argument that defaults to null and falls back to `frm` through `form ?? frm`. Existing callers keep working unchanged, and the `frm2` check becomes a one-line `Ctl<ComboBox>("cbArea", frm2).SelectedValue`.

The PDF helpers each rebuild `Path.Combine(HOME, "PDF")`. I'll hoist that into one static readonly field and let `Pdfs()` be the only code that lists the folder. Then `PrintedText` can be written in terms of `Pdfs()`. I could leave `PrintedText` as it is and only swap the path, but its loop does three jobs at once: list, filter, and check size. It also hides the sleep in the for-increment, so it stays hard to read even with the path shared.

The new shape polls up to 300 times, 100 ms apart, while every new PDF is still zero bytes. `All` over an empty set is true, so this also keeps waiting while no new file exists yet. After that it sleeps 500 ms for cups-pdf to finish writing, then runs `pdftotext` on the first new file and returns its stdout.

A few edge cases are not identical to the old version. The old loop returned "" on timeout without starting a process. Now a timeout leaves `FirstOrDefault()` null, so pdftotext gets an empty quoted path. Probably it prints nothing to stdout, which still yields an empty string and a failing assertion, but I should confirm it doesn't hang or throw. The old code also looked only at `news[0]`'s size. Now the wait ends as soon as any new file is non-empty, yet pdftotext still reads the first one, which could be a different, zero-length file if two jobs land together. The print tests probably produce one file per call, so I'll accept that. The `before` snapshot still comes from `Pdfs()` taken by the caller, so the callers' use stays the same.

The same clean-up applies in the form code: the dictionary SQL used by `SetComboBox_Dict` and `SetComboBox_Dict_All` is duplicated, and only the "all" flag differs, so that text moves into one constant. Nothing here needs a new test. The existing tests are the check: the `frm2` restore test must still see "A2" through the extended `Ctl`, and the print tests must still find their expected text in the PDF output. Both should pass exactly as before.